When a saved-game load fails, callers waiting on it never hear back and stall. Also, every call that loads the list of available saves with a callback leaves that callback attached, so it fires again on later loads. Each caller should be answered exactly once.

In the result handler, the failure branch only sets SA_StatusBar.text to "Games Save Failed". The callbacks parked in waitForLoad stay there and are never invoked, because a failed result names no snapshot to match them against. The fix is to hand the failure result to every waiting callback. I first copy waitForLoad.Values to a list and clear the dictionary, then invoke the copies. That way a callback that starts a new load and registers again is not wiped, and the collection is not changed while I enumerate it. Null entries are skipped. ToList needs System.Linq, so the usings need a look.

In LoadAvailableSavedGames, the caller's callback is added to the static ActionAvailableGameSavesLoaded event and is never removed, so callbacks pile up across calls. Removing the bare callback inside the handler would be fragile if the same delegate is passed twice. Instead I wrap it in a lambda that unsubscribes itself before calling through, so a callback that throws is still detached. AvailableKeysLoaded is subscribed on every call in the same way; whether it detaches itself needs a look.

Tests should check that a failed result reaches each pending load callback once and leaves waitForLoad empty. They should also check that two calls to LoadAvailableSavedGames with different callbacks fire each callback exactly once.